The weekday checks in the hourly schedule code compare against days under an unclear name, RensaTra, rather than the standard .NET DayOfWeek values. Readers cannot tell what is being compared. The week number and the Monday-to-Sunday 1–7 day numbering should read plainly and stay unchanged.

The loop fills each entry's week with Calendario.GetWeekOfYear, using the first-four-day rule and a Monday week start. It fills day from data.DayOfWeek, turning Sunday into 7 so Monday to Sunday run 1 to 7. Both the week start and the Sunday test take their values from RensaTra, a name that is unclear. To follow the code, a reader has to find out what it is and whether its Monday and Sunday really match DayOfWeek. I will use DayOfWeek.Monday and DayOfWeek.Sunday directly, since GetWeekOfYear and DateTime.DayOfWeek already work with that type. Nothing about the logic changes.

The same Sunday comparison appears where schedule(k).day is set in the class, and that place needs the same fix. Other uses of RensaTra still need a look. A test should confirm that a Sunday gives day 7, a Monday gives 1, and that week numbers across a year boundary do not change.